The job tests run against a real database, but they check only a simple save-and-read. Most of what the broker offers is never exercised end to end: generated keys with children, many-to-many links, stale-update detection, inheritance and type-based mapping, depth-limited loading, every query form, query by example, binary streams, deletes, constraints, transactions, query scripts and auditing. Several of these turn out to misbehave against Postgre. We want a shared suite that any data store can run and that proves each feature works, with the faults it uncovers fixed.

Today the abstract JobTests class has a few persistence checks, and PostgreJobTests only supplies a store by building a Postgre7DataStore from Settings.Postgre(null). Nothing runs the broker's wider surface against a live database, so faults between the persister and a real provider go unnoticed. I plan to add one fact per feature to the base class, so every store subclass inherits them, and to keep the store-specific parts behind small abstract hooks.

Two hooks are needed. Checking that the builder's Create makes the database the store names requires a store pointed at a database other than the default one, so the base class asks for a store on a given database name. The Postgre subclass passes that name to Settings.Postgre, and its existing CreateStore then calls the hook with null. Stored procedures differ too much between engines to write once, so the base class asks the subclass to create a tag-count procedure under a shared name. For Postgre this is a SQL function returning bigint that counts the Tag table.

Writing these tests points to faults in the persister and broker. With field-based versioning the update's WHERE clause binds the version field's current value, so a second writer's change is never detected. It has to compare the value the entity had when it was loaded, so the entity needs an internal way to give that original value for a field. For timestamps, the code always calls NextResult once before searching for the timestamp SELECT. If the provider returns no result set for the UPDATE, that call skips the timestamp row itself. I want to skip first only when an identity SELECT was already read for a new entity, and then step past empty results. Type-based mapping builds SQL that already filters on the selector column, so appending another " WHERE " breaks the statement. The criteria have to join with " AND " instead, and the selector parameter must use index 0 to match the name in the SQL. RunQueryScriptReader closes the connection in a finally block outside a transaction, which leaves the returned reader dead. It should leave the connection open for whoever reads it, the way RetrieveDataReader does. Last, once a parent row is inserted the entity should stop counting as new, so an Order whose Customer points back does not try to insert the customer again.

I prefer fixing these at the source to working around them in the tests. The tests are meant to be the contract that every store must meet.

There are edge cases to keep in mind. The timestamp test needs the two saves to get different timestamps, so it sleeps briefly between them. The binary test uses 70,000 bytes so the stream is probably read in more than one chunk. The constraint test checks that a broken rule leaves the entity new and writes no row. It also checks that a failing child order rolls back its parent. The transaction test checks that a txn script fails as a whole when one entity breaks a constraint.

Each test should pin down observable results rather than internals. That means values read back, counts, which rows survive a delete or rollback, and the exact order of audit actions: insert, update, delete on Tag. It also means the column values a query or reader returns. For type-based mapping, a Dog query must not return the Animal row.